The console's web service class no longer builds against the reorganised common libraries. It imports `torsatra.Common.Const.ConstMgr` as if it were a namespace, and it pulls in several namespaces it does not need. Some of those probably no longer exist after the move into the BLL project.

Separately, `WriteUserConsoleIP` builds its temp file path with backslashes and the folder spelled `App_data`. That breaks where paths are case-sensitive or use forward slashes. The service should compile cleanly and write the file into the real `App_Data` folder on any host.

Today the service file imports `torsatra.Common.Const.ConstMgr`. The new BLL code uses `ConstMgr.JobProcess` after importing only `torsatra.Common.Const`, so `ConstMgr` is probably a class there and not a namespace. I switch the import to `torsatra.Common.Const` so any `ConstMgr.X` references in this file resolve the same way.

Several other imports look unused by this class:
- `Jober.Metrics`, `Jober.Permissions` and `DTO.Common`
- `torsatra.Common.Utilities` and `Interfaces.Configuration`
- the console's `Util` and `ConsoleMemory`
- the `ncm.web.provider` proxy
- `LicenseHelper.SystemLevel`

Some of them may not resolve any more. I drop them rather than adding shims, since keeping dead references only invites build failures. I still need to compile and confirm nothing in the file relied on a type from them. If something did, that call belongs in the BLL now.

`WriteUserConsoleIP` maps `~\App_data\UserConsoleIP.temp`. The backslashes and lower-case "data" work on Windows but not where the file system is case-sensitive or treats backslashes literally. The new settings code already writes `App_Data/...` with forward slashes, so I use `~/App_Data/UserConsoleIP.temp` to match. `Server.MapPath` accepts forward slashes everywhere. Nothing else in the method changes: it still writes `UserHostAddress` in UTF-8, overwriting the file.

A test should call `WriteUserConsoleIP` and check that the file lands under the actual `App_Data` folder with the caller's address as its only content. I should also grep the file for other backslash `MapPath` calls.